The function catalog's static setup draws on the wrong type lists. It filters a list that is not the assembly's types. It builds from converter and attribute lists instead of the filtered factory types. It fills one item array but allocates another. The catalog can end up with the wrong or missing functions, or a failing type initializer that leaves it unusable. It should build every function from the assembly's factory types.

Today the `FunctionCatalog` static constructor fills `AssemblyTypes` but then runs `FunctionFactoryFilter` over `Functions.FactoryTypes` instead of the assembly type list. It sets `CandidateTypes` from `ConverterTypes`, and its null check, count and per-index lookup all go through `AttributeTypes`. It also allocates a fresh `ItemBuffer` sized by `TypeCount`, yet writes each built item into `ExtraFunctions` and publishes that array as `FunctionItems`. So the buffer sized for the loop is never filled. Each step reads a different registry field instead of the one the step before produced. `Activator.CreateInstance` and the `IFuncionFactory` cast then run on types that were never filtered as factories. Any throw there breaks the class for the rest of the run.

I want one chain: assembly types, filtered into factory types, taken as candidate types, built into the item buffer, and that same buffer exposed as the items. In the `Functions` accessors I add an `AssemblyTypes` property and swap `ConverterTypes`/`AttributeTypes` for `CandidateTypes`. I also rename `ExtraFunctions` to `ItemBuffer`, all backed by matching `FunctionRegistry` fields. Those fields and their other users still need a look. The loop runs to `TypeCount - 1` while indexing `CandidateTypes`, so it is worth checking that `TypeCount` agrees with `CandidateTypeCount`. A test should pin down that every resulting item comes from a filtered factory type and that the published array is the filled buffer.